The same click-through loop appears in two tests. One copy is in the base scene test's PlayEvent, which clicks until the event window closes. The other is in the ending tests, which click until the retry screen appears. Only the stop condition, the frame wait and the attempt limit differ. The loop should live in one shared place so both tests stay consistent and future tests can reuse it.

Today PlayEvent loops up to 60 times while EventShown is true. Each pass it waits 30 frames, then calls Driver.Exit, Down and Up to click on nothing. Afterwards it plays 30 more frames and asserts the window is gone. The ending test does the same thing with a 40-frame wait, a limit of 10, and Canvas("System_Retry").activeSelf as its stop condition. I'll pull this into a protected static helper on SceneTest that takes a Func<bool> "done" predicate, the wait and the limit. The helper keeps the trailing 30-frame play, since both callers use it.

A predicate is better than a fixed target canvas because the two stop conditions have opposite senses: one waits for a window to close, the other for a canvas to open. The predicate must still be checked before each click so that an already-finished state skips clicking entirely. The asserts stay with the callers, because each one checks something different. The ending test switches to the helper, and both existing tests should keep passing unchanged.